The shared test harness that the DeviceSD3 tests use to start a DTM is named as if it were an SD-3 thing. In fact it is the general "running DTM" fixture. It supplies the package folder, the log and item lists, waits for async results, and holds the device, the data set and the simulated SD-3. The SD-3 name blurs the fixture with the simulated device it holds, which makes the tests harder to read and to extend. The harness should carry a name that says what it is. No test should change in behaviour.

Every test class in this project goes through one helper type, currently Sd3Dtm. Each instance spins up a device, online by default or offline when asked, optionally over a supplied data set such as GatedDataSet. Each instance also exposes Device, the simulated device as Sd3, and Offline/Online accessors. The static side supplies PackageFolder, Log, Items(...) for building item lists, and Wait(...) for async results. Tests reach for the static members even when they never create a DTM, for example to build a FloatFormatValidator with the shared log or to point an AssemblyPackageInformation at the package folder.

The name is the problem. "Sd3Dtm" reads like the SD-3 device itself. Yet the object's own member for the simulated SD-3 is dtm.Sd3, so a line like dtm.Sd3.CommunicationEnabled reads as "SD-3 of the SD-3". What the type really represents is a running DTM instance wrapped for a test, with disposal tearing it down. I'm renaming it to RunningDtm. I'm not splitting the static helpers into a separate utility class, even though the code half suggests it, because Items, Wait, Log and PackageFolder are all tied to that running context, and a split would change far more than the naming problem calls for. The Sd3 member keeps its name, since that one really is the simulated SD-3.

This is purely mechanical, but it has to be complete. In this file that covers the device-model test, the offline write test, the float validator theory, and the cancelled-read test with its Items and Wait calls. Beyond this file it covers the data-access tests, the feature/formatter tests including the private Upload(RunningDtm) helper, the factory's Create helper, the configuration-loading helper, and the registry test. The type's own definition file and anything else that names it still needs a look, probably with a project-wide search, so that no stale reference is left to break the build. I need to keep both constructor forms intact: the named online: false call, and the positional (dataSet, false) call.

No new test is needed, since nothing should behave differently. The existing suite is the check. It must compile with no remaining references to the old name, and every test must pass unchanged. That includes the ordering assertion in the cancelled-read test, where the reads are exactly Tag then SwitchPoint, and the upload progress sequence of 25, 50, 75, 100.